Many accessor and override methods, such as ToString, copy their value into a throwaway local like retVal_72315188 or invokeResult and then return it. This adds noise and odd names that make the code harder to read. Each method should return its expression directly, with behaviour unchanged.

In this class, ToString calls com.ms.vjsharp.lang.ObjectImpl.jloToString(this), stores the result in a local with the unclear name retVal_72315188, and returns it on the next line. The dynamic invoke helper works the same way: it casts invokeDelegate.DynamicInvoke(invokeArgs) to System.Object, puts it in invokeResult, and returns that. In both cases the local is read only once, right away, so it adds nothing. Returning the expression directly keeps the same call, the same order of evaluation and the same value. The cast to System.Object and the argument-copy loop before it stay as they are.

The same pattern shows up in several other classes. In those, MemberwiseClone, ToString, getters and the newInstance overloads get the same collapse. Where a call like ObjectImpl.clone(this) comes before the return, it keeps its place so any exception it throws still happens first. No test should notice a difference. Existing ToString and invoke behaviour should pass unchanged, and that equivalence is what a test would pin down.